The C# sources indent with four spaces, while the project's convention is tabs. The mixed style makes files inconsistent and clutters future diffs with whitespace noise. The code should be re-indented with tabs throughout, with no change in behaviour.

ActiveComponent is the shared base for the scene components. It holds three lazily created statics: StaticData from StaticData.Load(), a BattleModel, and a View built on that model. It also has an Init that forwards to a virtual OnInit. Every line inside the class body is indented with four spaces. View and SpawnController use four spaces too, so this is one pass across the sources rather than a fix to a single file.

I convert each level of four spaces to one tab and leave every token alone. The ??= initializers, the access modifiers and the protected virtual OnInit stay exactly as they are. Nothing is rewritten in passing, so the whitespace change is the only thing in the file. There is no logic to test. The check is that the project compiles. Any existing tests that touch StaticData.Load or the controllers should also behave exactly as before.